In the code that reads the insurance period (Кол9_ПериодСтрахования) and fills insur.datestart from it, the local string holding the period is called str4. The name says nothing about what it holds, so the parsing block is harder to follow and review. Give it a name that describes its content. Parsing must behave exactly as before.

The block reads item.Кол9_ПериодСтрахования into a local called str4. It collapses runs of spaces with two Replace("  ", " ") passes and a Trim, then tries three separators in turn: "-", then a space, then ":". The first split that yields exactly two parts sets the dates. The comments already explain this, but they call the value "the period" while the code calls it str4. A reader has to map one name to the other on each of the four uses: the normalization line and the three Split calls. I'll rename it to period to match the comments and the source field's meaning.

This is a pure rename inside one method, so nothing else in the project should need to change, as long as no other local in the enclosing scope is already named period. I'll confirm that before building, since a clash would be a compile error. I'm not changing the separator order, the Trim calls or the RemoveEmptyEntries options. That includes the Trim asymmetry, where the space branch skips Trim on datestart. Touching it would mix a behaviour change into a readability change. A test only needs to show that parsing is unchanged. Spaced and unspaced hyphen periods, space-separated and colon-separated periods should give the same datestart as today. Input with no two-part split should leave the default dates on the new Insur.